This Web API controller does not build because several of its using directives point at namespaces the project cannot resolve. The controller should compile cleanly with only the imports it actually needs, so the Web API project builds and its report endpoints work again.

The controller imports Model.Service, Database, ION.Data, ION.Core.Util, IONBusinessEntities, System.Web.Http.OData and three ZalviTor.WebApi sub-namespaces (Converters, Errors, Helpers). These probably do not resolve in this project, and each one is a hard compile error. One option is to add references or stub namespaces to satisfy them. Dropping the directives is simpler, as long as the controller uses no type from them. I still need to confirm that for each namespace. Extension methods are easy to miss, for example helpers in ION.Core.Util. The same goes for attributes like EnableQuery from OData. If nothing breaks once they are gone, they were dead imports.

The remaining using CrystalReports.DataSets now resolves to the new typed data sets, such as dsGraficas, dsApuntes and dsIndicadoresCorporativo, which are built on plain DataSet tables. That directive appears twice. The duplicate only raises a warning, but I can tidy it while I am here. The check is that the project compiles. The report actions should still fill the named tables and columns the Crystal reports read.